The private helpers that build the land section, the parcel section and the unpaired or deleted registration entries in ComparaImobilIE have names that say little or mislead. CompaEntitate and CompaListe use a truncated prefix and do not say what they compare. CompaInscriereRamasaNeperecheata is used for entries deleted at save time, not for leftover unpaired ones, and CompaInscriere is the one that handles the unpaired leftovers. Each helper should be named after what it actually compares, using the class's usual "Compara" prefix, so readers can follow the comparison flow. Behaviour must not change.

The top-level routine fills the result in four steps. It sets Teren from CompaEntitate(acum, dupa, greseli) and appends the buildings from ComparaCladiri. It sets Parcele from CompaListe over the two parcel lists, with a null list treated as empty. Last, it appends the registrations from ComparaInscrieri. CompaEntitate builds a single SectiuneComparata for the land record. CompaListe takes two List<Parcel> values and builds the parcel section. Inside the registration comparison, CompaInscriere runs for the extract-side entries still unpaired after the three passes, as Adaugat, and for the file-side ones, as Eliminat. CompaInscriereRamasaNeperecheata runs over salvare.Sterse, the entries deleted during saving, and reports them as Ignorat.

The trouble is only in naming. "Compa" is a clipped form of the "Compara" prefix that ComparaCladiri, ComparaInscrieri and ComparaPereche already use. "Entitate" and "Liste" are generic and hide that one helper works on the land record and the other on parcels specifically. The worst case is the deleted-entries helper, whose name says "remaining unpaired". That describes the sibling helper, not this one. Someone reading the ordering code at the end of the method could easily swap the two.

I am renaming them to match their roles. ComparaTeren matches the Teren property it fills. ComparaParcele matches Parcele and the List<Parcel> parameters. ComparaInscriereNeperecheata names the helper that handles leftovers from the pairing passes. ComparaInscriereStearsa names the one that handles salvare.Sterse. I considered keeping the generic names and adding comments, or folding the two registration helpers into one with a flag. The first leaves the misleading name in place. The second would change structure, which I don't want in a rename. The two helpers also differ in signature: one takes the TipSchimbare and EfecteSalvare, the other does not. Keeping them separate with accurate names is the smallest clear fix.

Every renamed method is private static, so all callers are in this class. There is one call site each for the land and parcel helpers, two for the unpaired helper (the added and the removed selections) and one for the deleted helper. I will update all of them together. I still want to search the project for any string or reflection reference to the old names, though I don't expect one. The baa.cal calls that supply section titles and note text stay as they are. Their names are unclear, but they are outside this task.

There are no edge cases in behaviour. Arguments, their order and the ordering logic by Tip all stay the same. That includes the null-coalescing of the parcel lists and the null filter on salvare.Sterse. The existing comments about unpaired entries and about deleted entries preferring the extract's notes now sit next to calls whose names agree with them.

A test does not need new cases. Existing comparison tests should still pass and should pin down the output. That output covers the Teren and Parcele sections, the Adaugat and Eliminat entries from unpaired registrations, the Ignorat entries from deleted registrations, and the display order of added, modified, removed, ignored, then the rest. If coverage of the Ignorat path from salvare.Sterse is missing, that is worth adding, because that is the call whose meaning the rename clarifies.